The test classes each carry their own way of running a parameterized query on the program's SQL connection. PruebasFrmMain has a private helper for it, and PruebasFrmCuentas writes out its own command for the account lookup. Every test class should be able to query the database in one common way, without copying that code around.

Today Consulta_SQL is a private function inside PruebasFrmMain. It opens a SqlCommand on CnnSQL, binds its arguments as @p0, @p1 and so on, and returns ExecuteScalar. PruebasFrmCuentas cannot reach it, so its Cuenta function builds a command by hand with a named @nFolio parameter. The shared Pruebas module already holds helpers the test classes use, such as Espera and Formas, so the natural home for this query helper is the module. That is better than a base class, because a base class would force an inheritance change on every fixture. Inside the module I qualify the type as SqlClient.SqlCommand. Once nothing else needs the Imports, the Imports System.Data.SqlClient line can go from both classes.

Cuenta then becomes a single call with @p0 in place of @nFolio, and the private copy in PruebasFrmMain goes away. The parameter names follow position, so any query text has to number its parameters to match the arguments. A DBNull or Nothing result passes straight through to the caller, as before. No new test is needed. It is enough that the existing Cuentas and Contabilizar tests still look up the same values.